Rendering a shader tree that needs more than one pass gives wrong results and sometimes fails to start. When an image node feeds a later pass, that pass reads pixels it is overwriting instead of the finished earlier pass. A few shaders also lose or change colour data: the white mask blend alters its child's colour, and colour balance drops its input's alpha. Multi-pass trees should render the same every run, and shader inputs should stay unchanged.

When a pass finishes, the manager gives its image node the very `Image` it just rendered into, resets `mScanline` and starts the next pass on that same `Image`. So the second pass samples pixels it is overwriting row by row. It also calls `Init(NumThread)` before `Start()`, rebuilding the workers while `Start` may still be walking them, which probably explains the intermittent fault on restart. I'll hand the image node a copy made from a clone of `ImageData`, and I'll drop the re-init so the next pass reuses the same workers. Copying costs one buffer per pass. Double-buffering inside the manager would also avoid the self-read, but a copy per image node is simpler and the node then owns its snapshot.

The shader fixes are about aliasing and alpha. `ShaderBlend`'s mask assigns `input[1]` (or `input[0]`) to `result` and then sets `w`. That writes into the child's own `Point`, so it needs to build a new `Point` first. `ShaderColourBalance` returns `HSL2RGB` output with no alpha, so I'll carry `input[0].w` across.

For tests, I'll add to the blend test so that after masking, `half.w` is still 0.5 and colour balance returns alpha 0.5. For the manager, I'll build a tree of blue 0.25 over an image node over blue 0.25 over the disc. I'll render it at 8×8 and check that the blue byte of every pixel is 126. I'll repeat that three times with `done.Reset()` each run, because the restart fault is intermittent and one run could miss it.